Whether the loader drops null bytes from serial input depends on which port-open routine ran last. The routine that sets no null handling inherits it from the previous open, so a device reply or transfer containing 0x00 can lose bytes or not depending on call order. Nulls should always reach the receive routines, whatever the order of opens.

All three open routines in frmMain share SerialPortLoad. Today OpenSerialCommunications sets DiscardNull to True and the second routine sets it to False. The third routine, with the 250-byte read buffer and code page 28591, assigns nothing, and its comment admits it keeps whatever the previous open left. So the same routine silently drops nulls after OpenSerialCommunications and keeps them after the other one. That undermines the point of 28591, which is to pass byte values through unchanged. I could add a third explicit assignment, but the simpler fix is to remove every DiscardNull assignment. The property then never leaves its default of False, and no open can inherit a True. The third routine's comment then only needs to speak about ReadBufferSize and Handshake.

The cost is that OpenSerialCommunications, with ASCII encoding, now hands Chr(0) characters to its readers. Whatever builds LastSerialResponse or LastErrorResponse and compares replies on that path still needs a look, to make sure a stray null does not break a match. The comment in the second routine still says OpenSerialCommunications discards nulls, which will no longer be true, so it needs a look too. A test should open through OpenSerialCommunications, then through the third routine, feed input containing 0x00, and check that the byte arrives. It should also check that a null is kept on the OpenSerialCommunications path itself.